In the loop that waits for an elevated installer to start, the variable holding the UAC prompt process is called `containerProcess`. It actually holds the "consent" process, so the name misleads anyone reading or debugging the elevation and exit-code handling. It should be named for what it holds, with no change in behaviour.

The loop polls `Process.GetProcessesByName("consent")` on each pass and stores the first match in `containerProcess`. It then looks for the installer process by the file name without its extension. When no consent process exists, it checks the elapsed-time condition to decide whether to break. When one does exist, it sets `consentInvoked`, enables raising events and attaches an `Exited` handler that logs the UAC exit. Nothing here is a container. The comment above the lookup already calls it the UAC prompt process, so the variable name is the only thing that disagrees. It is a leftover label that makes the timeout condition and the exit-code capture harder to follow.

I am renaming the local to `consentProcess` everywhere in this method: the declaration, the assignment, the null checks in the timeout condition and the try block, and the `EnableRaisingEvents` and `Exited` lines. The `Exited` lambda reads `sender` rather than the local, so its body does not change. I am keeping this a pure rename and not touching the timeout expression, the ternary or any other logic. If a use of the old name further down the method is missed, the build fails, so a clean compile is the main check. Elevation, decline and timeout should behave exactly as before.